The enemy tests need two things the shared test base cannot do yet. One is to wake the enemies with a shot that hits no one. The other is to run frames until some AI state shows up, without a fixed wait. Without these, the tests for each enemy's cycle break or cannot be written.

Today the GameTest base can fire the current aim with Shoot and can turn the sniper toward a target with AimAt. Time passes only through Do("wait N"). The enemy tests need a harmless first shot, because on several missions the default aim may hit someone and change the kill count. So I'll add ShootInTheAir. It rotates the sniper to Quaternion.Euler(-90, 0, 0) so the shot goes straight up, then calls Shoot. Note that this leaves the rotation changed for any later Shoot.

Fixed waits make animation and nav checks fragile, because states like SitFlag or a flash that switches on and off happen at times that move around. I'll add Until(condition, seconds) instead. It steps EngineHost.Frame() for up to seconds / EngineHost.step frames and stops early once the condition holds. It then returns the condition checked one last time, so the assertion sees the final state even if no frames run. The int cast rounds down, so the limit is only approximate. Tests should assert on its result.